When a layout's attributes sit only inside groups, the generated code writes no For Each, even though the Defined By list would name those nested attributes. Such a layout should still produce the loop, with its Defined By clause and attribute assignments, just as directly listed attributes do.

Today hasLoop is true when there is a where part (parameters that include attributes, or hard-coded filter nodes), an order, or a layout with attributes. That last check counts only LayoutNode.SelectNodes("attributes/attribute"), which matches direct children. Later, the Defined By text is built from "attributes//attribute", which also matches descendants. So a layout whose attributes are all inside a group element finds zero direct children, hasLoop stays false, and no For Each is written. This happens even though the same layout would give a non-empty Defined By list if the loop were emitted.

The fix is to use the descendant path in hasLoop as well, so both places agree on what counts as a layout attribute. I could instead walk groups by hand, but the descendant XPath is already the rule Defined By uses. The comment noting that the two checks differ then becomes stale, so I cut it down. The existing test still pins down the case with only a non-attribute parameter and no loop. I also add a case with a single attribute inside a group and check, in order, For Each, the Defined By line naming that attribute, its assignment, and EndFor.